Some gallery pages size their data grids from the main window height minus a fixed offset. On a small window that subtraction can go negative, and WPF rejects a negative Height. Grid sizing should never produce a negative value, whatever the window size.

In this page, both the constructor and the size-changed handler set dgCustomerOrders.Height to MainWindow.Height minus gridheight, but only when that difference is above 100. So here the value is already positive, and clamping at zero is purely defensive. The real exposure is on other pages that assign without a guard. IssuesPage sets dgGrid.Height from gridoffset or gridoffset + 130 without any check. The invoice search page does the same for dgGridSearch with 270 or 370. DCItemScrollViewer.MinHeight is also set without a check. On a short window any of these can go below zero.

I am wrapping every such assignment in Math.Max(0, …), guarded or not. That gives one uniform rule and avoids judging each guard separately. It also keeps guarded sites correct if someone later loosens a threshold. I am leaving the existing > 100 and > 0 conditions as they are, so behaviour above those limits does not change. A test should shrink the main window below each page's offset and check that layout never receives a negative height.